Under Mono, the program's open-file dialog behaves badly in two ways. Files whose extension is in a different letter case from the filter are not listed. The initial folder is ignored when its path uses backslashes. Users can't find or pick their files. The dialog should list files whatever the case of their extension and should open in the given folder.

Right now the dialog helper sets Dialogo.Filter to the description plus the raw Filtro pattern. It passes Carpeta straight into InitialDirectory. On Windows that works, because pattern matching ignores case and backslashes are path separators. Mono's file dialog matches the filter case-sensitively, so a pattern like "*.PDF" hides "x.pdf". It also does not read "\" as a separator, so the start folder is lost. The comment notes that MkDir deals with the same separator issue.

I'll keep the single description entry and append a lowercase copy of the pattern, joined with ";". That covers the common uppercase-pattern/lowercase-file case without changing what callers pass. Mixed-case extensions still won't match. When Filtro is already lowercase the pattern is simply repeated, which does no harm. InitialDirectory gets the path with "\" replaced by "/", and Windows also accepts that form. A test under Mono should check that a lowercase file is listed for an uppercase filter and that the dialog opens in the folder given.